When a document is imported, the header reference "Zu Auftragsbestätigung Nr.: … vom …" does not point at the order confirmation of the same business process. The number and date are taken from a document of another type, or the reference is missing even though a confirmation exists. The reference should name the order confirmation that shares the document's VorgangNr, with that confirmation's capture date. Customers read this line to trace a document back to the confirmation it follows, so a wrong or missing reference misleads them.

Two queries in this form use the confirmation. The first fills Auftragsbestnr: it takes the VorgangNr of the current document, found by AuftragsKennung and SqlAuftragsNr, and looks for a record in FK_Auftrag with that VorgangNr. The second reads that record's Datum_erfassung for the Bezug line. The comment above the first query says it looks for the order confirmation, yet both queries filter on IPlugin.Ordertype.Auftrag. The cause seems to be that the wrong Ordertype member was used. Ordertype.Auftrag is probably a different AuftragsKennung from the confirmation, so the wrong record is matched, or none.

The fix is to filter both queries on IPlugin.Ordertype.Auftragsbestätigung. Both must change together. If only the number query changes, the text could pair a confirmation number with the date of another document. I could write the Kennung as a literal, or use the AB value of the Lexware Type enum, whose comment says its values are Lexware's AuftragsKennung (AB = 1). But the other lookups in this form, such as the Lieferschein one, use IPlugin.Ordertype, so I stay with that. I still need to check that Ordertype.Auftragsbestätigung really has the same value as AB in the Type enum.

Edge cases. If the process has no confirmation, Auftragsbestnr stays empty and the ElseIf branch is skipped, so CDate never runs on an empty result. The number query and the date query use the same condition, so if a number is found a date should be found too. If a process holds more than one confirmation, both values depend on which row GetValue returns first; that behaviour does not change here. The Lieferschein branch still comes before the confirmation branch in the If chain, so that order of precedence stays as it is. I should also search the rest of the project for other places that use Ordertype.Auftrag where a confirmation is meant.

A test should build a process with an order confirmation and a later document such as an invoice, all with the same VorgangNr. The Bezug line must then read "Zu Auftragsbestätigung Nr.:" with the confirmation's number and its Datum_erfassung in dd.MM.yyyy. A second case, a process without a confirmation, must produce no confirmation reference.